GetToolName on the CAMWORKS tool interop interface is meant to hand the tool's name back to the caller. It is declared as an input-only ref string, so the name the COM object fills in probably never reaches managed code. Callers need the returned name.

GetToolName at DispId 8 takes a BStr passed by ref, but the parameter also carries InAttribute. A ref parameter with only In tells the marshaler to copy the value into the call and not copy it back. The method is void, so its only way to return the tool name is through strToolName. As declared, a caller probably gets back whatever string it passed in. SetToolName at DispId 9 really is input-only, so its In marking stays as it is.

The fix is to drop InAttribute from GetToolName and keep MarshalAs BStr and ref. A plain ref then marshals in and out by default. I considered adding OutAttribute next to In, but removing In gives the same default in/out behaviour with less noise. I won't switch to an out parameter, because that changes the signature for existing callers. The ICWMillUDTool interface declaration in the other file needs the same edit so the two stay consistent. A test should call GetToolName on a tool whose name was set and check that the returned string matches it, not the value passed in.